The in-stunt HUD still looks up FAIL, SUCCESS and STUNTCOMPLETED through the old Localisation component. Those strings should come from the shared translation tables like the rest of the UI, so every screen shows the same language. The HUD also needs its on-screen digital buttons created when it sets up.

Today the HUD's setup pre-fills FAIL, SUCCESS and STUNTCOMPLETED with defaults and then calls Localisation.component.GetString with an out parameter for each. The scoreboard and lessons screens are moving to Dravevia.TextHandler.GetString, which returns the key itself when the dictionary is missing or has no entry. So I'll import the Dravevia namespace and assign the returned string directly. For FAIL and SUCCESS the fallback matches the old defaults. For STUNTCOMPLETED a missing entry would now show the key "STUNTCOMPLETED" rather than an empty string, which is worth knowing. The pre-filled defaults become redundant, but leaving them in is harmless.

I'll also call CreateDigitalButtons during setup, after the text elements are found and before the result texts are fetched. Whether that method already exists, and what it builds, still needs a look. A test should check that with translations parsed, the HUD strings match the dictionary, and that without them, each string falls back to its key.